Our game tests simulate a mouse pull-back by writing out the same press, move and release sequence by hand in several places. Some tests need to stop while the button is still held so they can inspect the aim indicator. Each test should be able to aim, and optionally release, through one shared input helper.

Today the helper's PullBack sets the mouse to the screen middle (960, 540), presses the left button, runs the engine 0.5 seconds, moves to middle plus the offset, runs another 0.5 seconds, and releases. Because release is baked in, tests that want to measure the shoot indicator mid-aim can't use it, so they copy the press-and-drag steps inline. I'll split out the press-and-drag part as Aim, which leaves the button held, and have PullBack call Aim and then release. I'm keeping PullBack's name and behaviour so existing callers don't break.

The indicator test then calls Aim with (-90, -60) and moves the mouse itself to (780, 420), which is middle plus (-180, -120). It has to hardcode that point now because it no longer has a local middle. The inline golfer test currently waits 0.2 seconds after the move; with PullBack it waits 0.5, which probably still leaves the ball idle for such a tiny pull, but that assertion should be checked. The launch test's absolute target (720, 380) is middle plus (-240, -160).